The form's partial class declares a set of one-letter-style forwarding properties, such as anmr, anja, anmd, anmw, anmj, anmx, anmp, anmu, anmc, anms, anjl, anjm, aniy and anqm. Each one only returns a designer control, a DataView, a size field or the toolbar state under another, unclear name. Readers of the save, journal and clearing code have to look up every alias to learn which grid, view or text box is meant. Those call sites should name the real members directly, so the code reads plainly, while the form behaves exactly as it does now.

Today the class keeps a block of private get-only properties that only forward to existing members. anmr returns dvPurchaseDetail, anja returns dvPurchaseEx, anmd returns dvPurchase, anmx returns dvPrinterLayout, anmc returns dvVend and anms returns dvDisc. anmw, anmj, anmp and anmu return TextAdjNbr, TextRef1, DateP and ComboBoxVendID. anjl and anjm return the form height and width, aniy returns toolBar, and anqm returns cboDocumentUpdate, which is itself an alias for CheckBoxPending. None of them adds any logic. Their only effect is that code such as CalculateTotals, ClearData, AddJournalRow, AddDebitEntries and the save routine reads as anmr.Count or anmw.Text, and the reader has to jump to the declarations to find out what is meant.

I plan to delete these forwarders and point every caller at the real member. In the save path, the vendor view's filter and sort, the master row position, the voucher and reference text and the grid data source all move to dvVend, dvPurchase, dvPurchaseEx, TextAdjNbr, TextRef1 and ComboBoxVendID. In the journal code, the view being built and the source lines become dvPrinterLayout and dvPurchaseEx, and the posting date comes from DateP. The detail-line total and ClearData use dvPurchaseDetail and dvPrinterLayout. dvPosted stays, since the toolbar's delete depends on it, but it returns dvPurchaseDetail directly instead of going through anmr. I also fix its comment, and the cboDocumentUpdate comment that mentioned anqm.

I am deliberately not removing every alias in the block. anpf, annb, anna, anof, anjc, bindingSource1, txtVendorID, dtpDate, dataHelper, FultiViewerPosted, cboDocumentUpdate and the others are still used in ways I am not touching here, and some carry explanatory comments that tie them to how the toolbar and closing logic work. Removing them as well would widen the change for no clear gain. I keep this to aliases whose targets are simple members with obvious names, so each substitution is a pure rename.

The main risk is a caller I miss. anjl, anjm, anms and aniy have no obvious use sites in the code I am editing, so I need to search the whole partial class for each name before deleting it. Any remaining reference has to be rewritten as pnFormHeight, pnFormWidth, dvDisc or toolBar, or the build will fail. The compiler catches leftovers, but string-based bindings or reflection would not, so that is worth a quick search too. Because each alias returned the same object reference on every call, code that keys BindingContext by the view, such as BindingContext[dvPurchase], gets the same CurrencyManager as before. Positions and EndCurrentEdit behave identically.

The tables of strings fed to StringTable.Get and bv.axad stay exactly as they are. Only the receiver of each indexer changes, never the column keys. The voucher/description concatenation in the save keeps its order for both branches of FrmMain.pbIsNoDescription.

For verification, a successful build is the first check. Beyond that, behavior should be pinned rather than redesigned. A test should confirm that dvPosted and dvPurchaseDetail are the same instance, and that CalculateTotals still sums the detail amounts into TextControl. It should also confirm that ClearData(true) empties TextAdjNbr, TextRef1 and both detail and journal tables, and that AddDebitEntries rebuilds dvPrinterLayout from dvPurchaseEx without duplicating lines on repeated calls.